The image-processing sample's pages (convert, cut region, resize, watermark, add properties) have no automated tests. Each tool works through a postback that needs the page's own hidden form state. We want tests that drive those postbacks, so regressions in upload, output files and path checks get caught.

The Site test helper can Get a page and Post arbitrary fields, and Saved reads a file from UploadedFiles. ASP.NET pages will not accept a bare post, though. The button's __doPostBack sends __EVENTTARGET together with the __VIEWSTATE and __EVENTVALIDATION the page rendered, so every tool test would have to fetch the page and scrape those fields first. I'd rather do that once in a PostBack helper. It gets the page, pulls the two hidden inputs out with a regex keyed on their name, id and value attributes, puts __EVENTTARGET first, appends the caller's fields and returns Post's result. The regex assumes the attribute order the pages render. If a page renders them differently, nothing matches and the post goes out without state, so I should watch for that.

The tests should check four things. Uploads echo IMGPATH and write a file of the right size. Convert writes the chosen format, and it refuses a path outside the site. Cut and resize produce the expected dimensions. Running the code-behind off Windows also needs separator-neutral checks, and GetFullPath on the built paths, in those pages.